The test commands that drive UI controls by path (press a button, move a slider, flip a toggle, choose a dropdown option) act on every control of that type on the target's GameObject, not only the one the path resolves to. If an object carries two buttons, one press fires both, and a toggle press flips each toggle on the object. Each command should act on exactly the control it found. A failing listener should still be logged while the game carries on, the way the event system handles it.

Right now Press, Slide, Toggle and Choose each resolve one control with Active<T>(path) and check its interactable flag. They then pass only its gameObject to Handle<T>, which loops over GetComponents<T>() and runs the action on each one. The interactable check applies to the resolved control, but the action reaches its siblings too, whether or not they are interactable. Handle fits the drag and pointer handler interfaces, where several components on one object can each legitimately handle an event. It does not fit here, where the caller already holds the single control it means.

I'll pull the try/catch with PlayerLoop.ReportException out of Handle into a small Safely(Action) helper. Handle will call it once per handler. The four control commands will call it directly on the resolved control: button.onClick.Invoke, slider.value = value, toggle.isOn = !toggle.isOn, dropdown.value = option. Exception handling stays the same: a thrown listener is reported and the command returns normally. Setting a slider or dropdown to the value it already holds probably still fires no onValueChanged, and a toggle in a group still follows the group's rules, because I only change which component is touched.

The scene builders are moving to a UiButton overload that registers an int-argument persistent listener, so Press on those buttons relies on onClick.Invoke passing that stored argument itself. A test should put two Buttons on one object and check that only the resolved one's listener runs. It should check the same for a toggle. It should confirm that a throwing listener is reported, not propagated. And it should press an indexed button, such as a quest or skill slot, and see its index arrive.